Several dialogs, including the Locale Assignment window, can open with a window size that does not match the client area their designer code asks for, which risks clipped or misplaced controls. Each form's caption should already be in place when its size is set, so every dialog opens at its intended size.

In LocaleSwitchForm's InitializeComponent the caption "Locale Assignment" is assigned near the end, after ClientSize (259 by 491), ControlBox = false and FixedSingle border are already applied. The form's non-client area, meaning the caption bar, probably depends on whether Text is empty, so ClientSize is turned into an outer window size while the caption is still blank. When the title then appears, the non-client area grows and the real client area no longer matches. That needs confirming against any shared base form, which may also react to Text changes.

I move the Text assignment up to sit with BackColor, before ClientSize, and leave every other property and its value as it is. The other option, correcting the size at runtime in each Load handler, spreads fixes around and is easy to get wrong. The same reordering has to go into every dialog built this way: InteractionImportLocaleSelectionForm, MissingVariablesForm, SceneSelectionForm, KeyPropertyForm and the rest. A test should open each dialog and check that its ClientSize equals the designer value and that its caption is right.